Callers that need a bitmap at a different size have to do the scaling and PNG encoding themselves, and each must remember to dispose the intermediate scaled bitmap. We want a single extension on SKBitmap that scales with good filtering, hands back PNG bytes, and leaves nothing undisposed.

The extension class already has helpers that turn an SKBitmap into bytes or save it, such as SaveTo, which writes PNG by default. Nothing there resizes, though. SkiaSharp's own Resize returns a fresh SKBitmap that the caller owns, and that object is easy to leak. I'll add a Resize overload that takes a width and a height. It calls SkiaSharp's Resize with an SKImageInfo and SKFilterQuality.High, wraps the result in a using block, and returns its ToArray bytes. That keeps ownership of the intermediate bitmap in one place, and callers only deal in byte arrays, the same as elsewhere in this class.

Edge cases: SkiaSharp's Resize can return null, for example for an unsupported target size. The null-conditional passes that on as a null array, so callers need to handle null. The source bitmap is not disposed; it stays with the caller. A test should check that the result decodes to exactly the requested dimensions. It should also cover the null path.